The axis-label drawing code in the spectrum graph classes is hard to read. A local named lableStr holds a measured SizeF, not a string. The centering arithmetic wraps an already-integer expression in a redundant (int) cast. The same noise appears across the sibling graph classes. The code should read clearly, with an accurate name and no needless casts, while the labels keep rendering in exactly the same place.

In DrawWavelengthUnitLabel and DrawIntenUnitLbel, the result of g.MeasureString goes into a local called lableStr. That is misspelled, and it suggests a string when it is really a SizeF. The centering offset is computed as (int)(this.nWidth - (int)lableStr.Width) / 2, and the vertical version uses param.Coord.Height the same way. Since lableStr.Width is already cast to int before subtracting, and the other operand is integer-typed, the outer cast does nothing. I'm renaming the local to labelSize and dropping the outer cast. Integer division still truncates toward zero, so a label wider than the area gives the same negative offset as before. The TranslateTransform call also reads .Width from this local, so it has to follow the rename. I'm leaving the other misspelled identifiers alone, such as DrawIntenUnitLbel and the wavelenLable and intensityLable fields. They are probably referenced beyond these methods, and renaming them is a wider change.

The sibling graph classes carry copies of the same methods, so I'm applying the identical cleanup there to keep them consistent. That includes removing the redundant casts around PointF arguments. There is no behavioural change to test. A rendering comparison before and after, or just a clean compile plus a visual check of the label positions, is enough.